When a custom Entry has its soft keyboard suppressed and then re-enabled, the keyboard never comes back. The Entry stays unusable for typing. Re-enabling should restore the field's original input type, such as numeric or text, and show the keyboard on focus again.

The renderer clears the control's background and padding when it is set up. Later, in a try block, one branch hides the soft input through `imm.HideSoftInputFromWindow`. That branch probably also sets `Control.InputType` to `InputTypes.Null` and turns off `ShowSoftInputOnFocus`, though I still need to check the exact condition that guards it. Nothing reverses that state, so once the field is suppressed it stays keyboard-less, and the original input type is lost. I'll keep a `savedInputType` field and capture it during setup, but only when the current type isn't `Null`. That way a later setup pass can't overwrite a good value with `Null`.

In the opposite branch I restore the type only when it is currently `Null`. This avoids clobbering an input type that something else has legitimately changed. I also set `ShowSoftInputOnFocus` back to true. I don't hard-code a default type, because it would lose numeric or password keyboards. One edge case is a control that starts with a `Null` type: the saved value then keeps its default, which is probably `Null`, so restoring the type does nothing. A test should toggle suppression on and then off on a numeric Entry. It should confirm that the keyboard reappears on focus and that the input type matches the original.